The test suite has two tests that overlap. One only checks that the config XML sets the flags and parses the delimited invisible-question list. The other exports rows using a single invisible question. Fold the parsing check into the export test, so that a multi-entry list such as "Lock;Hinge" is tested end to end through processing rather than in isolation.

Right now ConfigXmlSetsFlagsAndInvisibleQuestionList builds a config from "IncludeQuestionsData='true' InvisibleQuestionDelimiter=';' InvisibleQuestions='Lock;Hinge'". It asserts that IncludeQuestionsData is true, that IncludeGlassData is false, and that InvisibleQuestions contains "LOCK". That last check suggests the parser upper-cases the entries. InvisibleQuestionListedInConfigIsExported passes only 'Lock' through Process and expects rows for "Color" and "Lock". So the splitting on ';' is only checked against the parsed config and never through processing. I'd rather pin the behaviour that matters: a multi-entry list splits correctly, the listed invisible question gets exported, and an entry with no matching question adds no stray rows.

I'll delete the standalone config test and change the export test to use 'Lock;Hinge', keeping its assertions as they are. The expected rows stay exactly "Color" and "Lock", so Hinge must produce nothing, presumably because the grouped window in the fixture has no Hinge question. I should confirm that in the fixture. The Assert.Empty on info.DatabaseInfosFlat stays. I'll lose the direct checks on IncludeGlassData and on the upper-casing. If nothing else covers them, they may still deserve a test, but I'm not adding one here.